The email-sending form in OrderEntry2 still uses the old mail API and older control names. It builds a Resources.MailRequest and sends it through Resources.MailService. It shows results through MessageDisplay.ShowResult and styles its cancel button with AdvancedButtonStyle.Cancel. These no longer line up with the current mail sender, result display and button-style names. The form needs to compile and behave as before: send the message, re-enable the panels and show the success result, all against the current APIs.

Right now the send path builds a Resources.MailRequest. It fills in recipients, subject, html (taken from richTextBox.Text) and a Resources.MailResultHandler callback, then hands the request to Resources.MailService.Current2().SendMail. OnSuccessResultHandler re-posts itself to the UI thread through BeginInvoke when InvokeRequired, and it builds a new Resources.MailResultHandler to do that. On the UI thread it calls SetBlockSendingEmail(true) and MessageDisplay.ShowResult with the localized success and info strings. The mail types now belong in the Charting namespace. There the message is an EmailMessage with Addresses, Subject, Body and Callback, the delegate is MailSenderCallback, and the sender is SmtpMailer.Current2(). I fully qualify them with global::Charting to avoid clashing with anything named Charting inside OrderEntry2. The field mapping is one-to-one, so the recipient array, subject and body text go across unchanged.

The delegate type must match in both places: where the callback is created and where BeginInvoke re-posts it. If one is missed, the re-post either fails to compile or hands BeginInvoke the wrong delegate type. The result display call becomes ShowSendResult with the same three arguments. The cancel button style becomes AdvancedButtonStyle.CancelButton, and other forms that use the Cancel style need the same rename. A test should check three things: that sending builds a message with the right addresses, subject and body; that a callback raised off the UI thread gets marshalled back before any control is touched; and that the panels are re-enabled afterwards.